Smart update goes wrong for tables keyed on a datetime column. On SQLServer, ODBC, SQLAnyWhere and OLEDB targets, the key is compared by date only. The IN list carries full "yyyy-MM-dd HH:mm:ss" values, so existing target rows are not matched.

A second problem: when a later batch of a block trips the 50000-row limit, the whole block gives up and reports failure. This happens even though its earlier batches are already written.

Datetime keys should match exactly. A block that has started writing should finish consistently instead of being abandoned halfway.

For the SQLServer, ODBC, SQLAnyWhere and OLEDB kinds, a System.DateTime key field is wrapped in CONVERT(VARCHAR(10), field, 120). Style 120 gives "yyyy-MM-dd HH:mm:ss", but length 10 cuts it to the date. The IN list holds the full text with the time, but a key like 2020-01-02 13:45:00 becomes "2020-01-02". That never equals any list entry, and target rows that exist are not found. Widening to VARCHAR(19) keeps the whole style-120 string. It lines up with the list without changing how the list is built or touching the other DB kinds. Formatting the list entries as date-only would be wrong instead, because two keys on the same day would collide. I also need to fix the comment, since it describes the truncation as intended.

The second issue is in the batch loop. When OpRowCount exceeds 50000, or the later check after tableBatchGet trips, the code does three things. It clears curDataBlock.SmartParseSQLUpdate, adds the source table to SmartParseSQLUpdateDisable, and returns false. On the first batch (index == 0) nothing is written yet, so falling back to the row-by-row path is clean. On a later batch, the rows from earlier batches are already applied, and returning false throws that work back to a caller that treats the block as untouched. My plan is to keep the flag change and the queue-wide disable list in both checks. The return would happen only when index == 0, so a block already in progress carries on with its current batch. Later blocks still skip the count query, because the table stays on the disable list.

Tests should pin down three things. First, a datetime key with a non-midnight time matches its target row on the affected DB kinds. Second, a block whose first batch exceeds the limit still returns false. Third, a block that exceeds it only on a later batch runs to the end, with its table added to the disable list.